The streaming node and the wider routing engine use method and type names that have nothing to do with what the code does. Taking a copy of the node's through streams is called "UncheckDockingPane", and building routes goes through names like "DeleteImage" and "ResolveTreeNode". This makes route building and stream nomination hard to read, review and debug. The names should say what the code does, and routing behaviour must not change.

In this node the constructor asks `routerServixes.StreamBuilderFactory` for the API instance and passes `AddStream` as the registration callback, so streams built through that object end up in this node's lists. Three places then call `ThroughStreams.UncheckDockingPane()` and filter the result with `WhereBetween`: the virtual-input path and the two nominate-and-register paths, one for a feeding stream and one for a destination. The name suggests UI work, but here it only takes a copy of the collection before filtering. I'll use the standard `ToArray()` instead, so a reader sees a plain snapshot. The snapshot probably matters because `AddStream` can add to `ThroughStreams` while the candidates are still being enumerated. I still need to check that the custom extension did nothing beyond copying, and that it did no locking, before I treat the swap as equivalent.

The factory method is being renamed along with its callers, so the call in the constructor has to follow. The same arguments go in: `this` and `AddStream`. The new name is still not very descriptive, but matching the factory is what counts for this step. The callback wiring and the casts to `IEnumerable<IStreamsIn>` and `IEnumerable<IStreamsOut>` that choose the `NominateStream` overload stay as they are.

Other files get the same treatment, for example `Route.Create`, `RouteDatabase.Add`, `MakeRoute` and `GetThroughStream`. Any caller I miss will fail to compile, which makes a miss easy to find. Tests should confirm that nomination still sees the same candidate set and that a stream added during nomination is registered without an enumeration error.